Today MessageSender.Send broadcasts each native-bridge reply to every active object in the scene, so any component with a matching method name may react, not just the plug-ins' controller. Replies should go only to the plug-ins' object, where ChartboostController.OnLoadLevel loads the scene.

At present Send copies Engine.Objects into a list and calls SendMessage with DontRequireReceiver on every target that is alive and activeInHierarchy. This costs a pass over the whole scene per message. It also lets any script with a method of the same name, for instance an unrelated OnLoadLevel, pick up a bridge reply it was never meant to get. The intended receiver is the single plug-ins object. I plan to find it with GameObject.FindGameObjectWithTag("PluginsController") and send only to that object. This also removes Send's reliance on Engine.Objects and the System.Collections.Generic import.

If nothing carries the tag, Send should quietly do nothing, matching the old tolerance of no receiver. The tag probably still has to be defined in the project and set on the plug-ins object, which needs a look. A test should pin down that only the tagged object receives the method and message, and that a missing tag causes no error.